The wave management code is hard to read and easy to break when edited. The pause between waves is written as a bare 10000 in two separate places, so changing it means finding both and keeping them in sync. Several local names mislead or explain nothing. A wave generator is called "wave" near code where "wave" means an actual wave. An index is called "item". Short names like "cp" and "actions" hide what they hold. Difficulty scaling also carries a needless cast. I want this cleaned up so the code says what it means, with gameplay behaviour left exactly as it is.

The wave manager starts `wavePause` at 10000. When the pause runs out in the update path, it sets the field back to 10000 and calls `StartNextWave`. Those two literals must always agree, but nothing ties them together. I'll put the value in one named constant on the class, use it for the field initializer and the reset, and keep the value at 10000. I'll choose a constant rather than a settable field because nothing needs to vary the pause at runtime, and a constant makes that clear.

The naming problems are local. In `Initialize`, the `WaveGenerator` lives in a variable called `wave`, and it is only read for `totalWaves`. Further down the file, `wave` is a real wave whose `WaveItems` get copied. Calling the generator `waveGenerator` removes that overlap. In the copy loop, the counter `item` is an integer index into `wave.WaveItems`, yet it reads like a `WaveItem`, so I'll rename it `itemIndex`. In the generator, `cp` is the number of spawn points active for a wave and `actions` is the list of those chosen points. `activePointCount` and `activePoints` say exactly that. The random selection loop, the `Contains` checks and the `GetWave(w + 1, ...)` call keep their logic.

In difficulty scaling, each branch casts `unit.Lives` to float before dividing by 100f and multiplying by the level coefficient. The result is assigned straight back to `unit.Lives`, so `Lives` must be float or double, since an int would not accept it. If it is float, the cast does nothing and can go. If it turns out to be double, dropping the cast would change the arithmetic from float to double precision. I'll confirm the declared type before removing the cast from all four cases.

This is meant to be a pure refactor. Renames can't change behaviour as long as they don't shadow anything. I still need to check that `waveGenerator`, `itemIndex` and the new constant don't clash with existing members. Tests should pin down three things. The first pause and every later pause between waves should both last 10000. `TotalWaves` after `Initialize` should still match the generator's count. Scaled unit lives for each difficulty should equal the previous values for a known base and coefficient.